The failed-dungeon tip panel no longer compiles against the current UI library, because `SetDimensions` is called with float arguments. It also keeps an unused local in `equipDetail`, which raises a warning. The class should build cleanly again so the project compiles, and its on-screen behaviour must not change.

Today `FubenFailTip` sizes its dim background with `SetDimensions(GlobalVar.fullScreenWidth*1.3f, GlobalVar.fullScreenHeight*1.3f)`. Both products are floats, and the widget's `SetDimensions` apparently takes ints now. Other callers pass integer literals or ints, so this file probably needs the same treatment. I'll cast each product with `(int)`. That truncates rather than rounds, which doesn't matter for an oversized backdrop at 1.3× screen. I won't change `GlobalVar` or add an overload, because the other call sites already conform to the int signature.

In `equipDetail`, `intensifyProArray` is assigned from `IntensifyUtil.getProString()` and never read. I'm keeping the call rather than deleting it, in case `getProString` has a side effect, like lazily loading config; that still needs a look. I'm dropping only the unused local. A test here is mostly that the file compiles and the fail tip still shows a full-screen 0.5-alpha background.